The host's cached base currency only refreshes when a base currency is switched explicitly. Creating a currency already marked as base, or editing the current base currency, leaves the cache stale. Listeners should be told whenever the base currency is created, updated or switched.

In MonedaCrudService, only EstablecerMonedaBaseAsync loops over _listeners and calls RefrescarAsync. CrearAsync stores a new currency through _repo.CrearAsync and returns it. It notifies nobody, even when EsMonedaBase is true. The update path works the same way after _repo.ActualizarAsync. Any cached base currency, probably the host's currency state, can therefore hold an old code or rate. I will move the listener loop into one private helper and call it from all three places. In the create and update paths the call happens only when the entity is the base. I could notify on every create or update instead, but that would refresh the host for changes that do not touch the base.

There is a side effect in the ConversorMonedaTests case. Creating USD with EsMonedaBase = true now fires a notification before EstablecerMonedaBaseAsync runs. That makes the exact check Assert.Equal(1, _listener.Llamadas) wrong. The test should record the count just before the switch and assert that it goes up by exactly one. Other tests that count listener calls probably need the same check.